The value converters in App.Labels (ToDecimal, ToBoolean, ToInt, ToDouble) pick the wrong branch for ordinary inputs. ToBoolean("True") comes back false. Passing a decimal, double or int to ToBoolean or ToDouble hits a branch that casts to the wrong type. Doubles and ints passed to ToDecimal miss their branch entirely.

Each converter should recognise the common runtime types it is handed (decimal, double, int, string, and bool where it already applies) and convert each one correctly. Callers across the labels code depend on these helpers giving sensible numbers and flags.

Each converter switches on CoreUtilities.L(value), and the case labels disagree with each other and with the casts beneath them. ToDecimal uses lower-case "decimal" and "string" plus "System.DateTime". ToBoolean casts to decimal under "Boolean" and to int under "System.String", and it has a label "DOUBLE_TYPE_NAME". ToDouble casts to string under "Boolean" and to double under "String". What L returns is unclear, but with labels like these the branches cannot line up with the values they cast. The string branch of ToBoolean is also inverted: it yields true only when the text is "False".

I will switch every converter to CoreUtilities.GetClassName, which probably gives the short CLR type name. The labels then become a single consistent set: "Decimal", "Double", "Int32", "String" and "Boolean". I will re-pair each label with the cast it guards. ToDecimal parses the ToString of Double and Int32 values. ToBoolean compares Decimal, Double and Int32 values against zero. ToInt keeps its Boolean branch and casts under Int32. ToDouble keeps its empty-string-to-0.0 rule under String. Replacing the switch with `is` checks would also work, but keeping the name-based switch leaves the default branches and the structure untouched. I will also flip the string comparison so that any text other than "False" is true.

Edge cases to pin down in tests: ToDecimal of 2.5 (a double) and of 3. ToBoolean of 1m, 0.0, "True", "False" and 2. ToInt of true, "7" and 7. ToDouble of "1.5" and 1.5. Parsing through ToString depends on the current culture, so I should probably check that decimal separators behave as expected. I still need to look at the other callers of L, to see whether any of them rely on the old labels.